When an AI fighter is destroyed, its aim object stays behind in the scene. When the player's ragdoll is destroyed, an aim parented to the player's head is destroyed along with it. The aim's lifetime should follow its AI fighter, not the player's ragdoll.

The AI fighter's aimTrigger is a separate object. Once PlayersHead is found, the aim may end up parented to the player's head. If the player's ragdoll is destroyed, Unity destroys its children too, so the aim goes with it and the AI is left with a dead reference. Nothing destroys the aim when the AI fighter itself goes, so it leaks. To fix both, I subscribe to playerRagdollController.OnRagdollDestroyed right where the head is found and detach the aim with SetParent(null). I also add an OnDestroy that destroys the aim's GameObject. Both need null checks, because the aim may already be gone.

One edge case: the search coroutine runs again when the player reappears, so it subscribes again each time. I should check whether each player ragdoll controller is new, or whether handlers pile up on one instance. The lambdas also capture this AI and are never removed, so after the AI is destroyed they can still fire. The aimTrigger null check should cover that, but I want to verify it. A test should destroy the player's ragdoll while the aim is parented to the head and check that the aim survives. It should also destroy the AI and check that the aim is gone.